Two problems exist in area (city) management. First, when an area's details are loaded, the maximum child order value is computed from the area itself, not from its children, so new child areas get wrong ordering. Second, an area that still has child areas can be deleted, which leaves orphaned records. Fix the ordering value and refuse such deletions with a clear message.

The detail query declares @ChildMaxOrderID and fills it with isnull(MAX(OrderID),0) from System_Area where a.AreaCode=@AreaCode. That is the area's own OrderID, not the highest OrderID among its children. The value is returned as ChildMaxOrderID, probably so the UI can suggest the next order number for a new child. The filter needs to be ParentAreaCode=@AreaCode. With no children, isnull returns 0, which is the right starting point.

The delete method already runs a series of reference checks before the final delete from System_Area. When one matches, it sets result.Code = -1, sets a Chinese Summary, and returns. I'll add one more check in the same style, just before the delete: select top 1 from System_Area where ParentAreaCode = @AreaCode, with a VarChar(20) parameter matching the existing ones. If any row comes back, it returns "该城市下存在子节点，请先删除子节点!". I'm not using a cascading delete, because the other checks make clear that the intent is to make the user clean up first. Tests should cover three cases: ChildMaxOrderID reflects the children's maximum, an area without children yields 0, and deleting a parent with children fails with Code -1 while a leaf still deletes.